The SQL that lists stores taking effect on the execution date, filtered by already-written customer/document keys, can combine wrongly with the rest of the WHERE clause. The whole date-and-key condition should always act as one grouped AND term, whether or not written keys exist.

Right now the fragment starts with "AND", then an optional "(" that appears only when sCustMarketPlaceDiscountID is non-empty, then the PaC.TakeEffectDt = @ExecDate test. The key handling that follows adds its own closing parenthesis, including the fallback that compares PaC.Customer_id + PaC.MarketPlaceDiscountID against a list holding only an empty string. Nothing wraps the full condition, so any OR inside the branches I still need to re-read binds with the conditions appended before it. The result is probably wrong rows, or unbalanced parentheses on one path.

I want to keep the existing conditional inner parenthesis, because the comment ties it to the close after NOT IN. I will add an unconditional outer pair: open right after "AND" and close once after the key branches, so both paths get the same grouping. A test should build the SQL both with and without written keys. It should check that the parentheses balance and that only stores whose TakeEffectDt equals @ExecDate come back, and with keys present, only for documents not yet written.